Several drawing helpers in the space-drawing utility still throw NotImplementedException: clearing the detail buffer, drawing the stars behind a body, drawing the background planet, drawing a circle outline, a filled circle and a pie slice. The new terminal renderers for the system, body and bridge views need these helpers. The system view, for one, draws the sun as a filled circle. As things stand, any screen that reaches one of these helpers crashes. The helpers should draw sensibly on a character grid, where each cell is about twice as tall as it is wide.

Every one of these helpers is a stub that throws NotImplementedException. The system renderer calls DrawFilledCircle for the sun and DrawBackground for space, so opening the system screen would crash at once whenever the system has a sun and is not of type 3. The terminal redraws each frame from scratch, so ClearDetailBuffer has no work to do and can simply be empty. DrawBodyStars can pass straight through to DrawBackground, with SystemUtil.HasSun deciding the lighting. DrawBackgroundPlanet gets the current entity from PlayerUtil. It draws that body with DrawScaledRoundEntity, centred on midScreenX at the bottom edge at scale 1.5, so the body fills the lower part of the view. If there is no current entity it draws nothing.

For the circles, cells are roughly twice as tall as wide, so I squash the vertical radius to radius/2 to keep shapes looking round. The system renderer scales its coordinates the same way, 0.3 across and 0.15 down. Angles run clockwise from the top. DrawCircle steps round the outline every 3 degrees and plots a dot with sin for x and a negated cos for y. I make DrawFilledCircle a full 0–360 pie slice so only one routine does the filling. DrawPieSlice scans the bounding box and keeps each cell where dx² + 4dy² ≤ r². It works out each cell's clockwise angle with Atan2(dx, -2dy), wraps it into range with MathsUtil.WrapValue, and fills it with a one-cell DrawBox when the angle falls in the half-open range from fromAngle to toAngle.

Edge cases: a zero radius fills only the centre cell. A slice ending at 360 has to include every cell, which depends on WrapValue returning values in [0, 360). That needs checking. A test should pin down that a filled circle stays symmetric, that a 0–180 slice fills only the right half, and that no helper throws any more.